Updating a geometry import source on its own fails with "cannot be updated. Update the preceding task(s)…" whenever preceding tasks are out of date. This happens even though the command would refresh those tasks itself. The standalone update should bring the preceding tasks up to date and succeed. It should fail only if they still block generation afterwards.

Right now the command checks TaskProjectSchematicHelper.CanGenerateIndividualObjectInTask on the task container first and throws UserReadableFailureException if it returns false. Only after that, when _partOfTaskUpdate is not set, does it call TaskProjectSchematicCommandHelperLogic.RefreshTask. Because of that order, the refresh that would clear the blocking state never gets a chance when run standalone, so the check fires on exactly the case the refresh exists to fix. I am moving the refresh ahead of the check. The check stays, and it still runs before the write lock is taken. Inside a task update there is no refresh, so the check behaves as it does today. I am making the same reorder in the sibling command, where the comment about the refresh running before the write lock must stay next to the call.

Tests need adjusting. The standalone test should mark the geometry as out of date before running and still expect the command to succeed. The failure test has to call SetCommandIsPartOfTaskUpdate again before its second run. The flag probably resets after a run, and without that call the refresh would clear the block and no exception would come. The test should keep pinning the exact message text.